Renaming a document that sits outside every open project (for example a loose screen) fails with an unhandled error instead of completing cleanly. Such a rename should succeed, other open projects should still get their references updated, and auto-recover backups should resume only once the whole rename is done.

When a rename targets a document, the code looks up the first open project whose root folder matches the old or new root path. For a loose document there is none, so `project` is null and gets passed straight into `ReplaceProjectReferences`. That is the failure I need to remove. I'm returning early when no project matches, which is simpler than making every downstream helper null-tolerant. In the loop over project root paths, a missing directory currently `return`s and abandons every remaining project. A `continue` skips only that one.

The backup restart is chained on the task returned by `.ContinueWith(nextTask)`, which finishes before the later renames in the chain. Hanging `StartBackup` off `completionSource.Task`, probably the one the chain resolves at the very end, restarts backups only after everything finishes. A test should rename a screen in a fresh temp folder and assert the result has no unhandled exception and reports success.